The Dortatro hardware class no longer builds against the current shared scope and peripheral libraries. Many enum members it uses have been renamed there: peripheral device types, communication states, download options, reprogramming states, scope types, trigger source types, CPLD scale, coupling, DMM and ohms settings, sweep values and ignition triggers. A `Trace` name is also ambiguous. The class needs to use the current names so it compiles and keeps its behaviour. It must report the same device types, connection states and reprogramming results that the Obdelia and simulator backends and the presentation layer now expect.

The class still refers to library enum members that no longer exist under those names. It reports M4, M5 and M6 hardware as `PeripheralDeviceType.LabScopeM4`/`M5`/`M6`. It signals communication changes with `PeripheralCommunicationState.Available`/`DataLost`. It raises reprogramming requests with `DownloadOption.DownloadNeededAndRecommended` and reports results as `PeripheralReprogrammingState.Success`/`Failure`. It drives the CPLD with `ScopeScale.ScopeFifth`, `ScopeCoupling.ShortCoupled`, `DspOhmsScaleM4/M5.Nano`, `DmmLeads.DiodeContinuity`/`Connect` and `DmmMode.DC`/`AC`. The library now exposes other names for all of these. The presentation layer now switches on `DAQ_M4`, `DAQ_M5` and `DAQ_M6`, and it treats `Communication_Ok` as the active state. So the rename is required for the build, and the device and state values must also line up across modules.

For each old member I pick the library member used in its place. Device types map to `DAQ_M4`/`DAQ_M5`/`DAQ_M6`, in both the switch that derives `peripheralDeviceType` and the comm-status handler. Comm state becomes `Communication_Ok`/`Communication_Lost`, which matches Obdelia and the simulator. The download request uses `DownloadOption.Required`, as Obdelia does now. Reprogramming outcomes become `Done`/`Error`. The scope type check in the sweep setup and in validation becomes `ScopeType_LabScope`. Trigger source comparisons use `TriggerSource.SourceType.None`. The conventional-ignition RPM divisor checks `Number1Trigger.Coil`. In the fixed-sweep predicate, the set of sweeps becomes `Fix5s`, `Fix2s`, `Fix1s`, `Fix500ms` and `Fix200ms`. The CPLD default and toggle sequences use `Volts400` with `Dc` coupling, `Volts` for the ohms scale, `ConnectDiodeOn`/`ConnectDiodeOff` for leads and `Volts`/`Ohms` for DMM mode. I want to check each of these against the library definitions before relying on them. The parked channel state and the toggle order in the init loop matter to the hardware, so the pairing has to be right, not just compile.

Two small fixes are not straight renames. `System.Diagnostics` is imported and has its own `Trace` and `TraceFilter` types. Rather than keep writing `Common.Library.Trace`, I add using-aliases that point both names at `Dortatro.Scope.Common.Library`. `DoProbeCalibration` can then take a plain `Trace`. The array size in `ResetDigitalMinMaxValues` and `ResetThresholdDigitalMinMaxValues` is built from `Scope.Channels.Order.Four * Two`, and that expression no longer resolves. I replace it with `4 * 2`, which keeps the same eight entries without depending on an enum whose shape has changed. I could add a named constant instead, but a literal is the smallest change.

`Trig_auto_delay / 10` no longer converts implicitly to `uint`, probably because the property's type changed. I add an explicit `(uint)` cast. The range check that follows stays as it is: it sums into a `ulong` and compares against `0xFFFFFFFF`. A negative delay would wrap under the cast, so it is worth confirming what range the property can hold.

Other files need matching edits. Obdelia switches to `DAQ_M2`, `PeripheralCategory.Scope`, `OpenStatus.OpenNoComm` and the new comm states. The simulator changes its comm events. The presentation module updates its category check and its device-type switch. Anything else that names the old members will also have to move.

Tests should pin down the mapping from `ScopeHardwareType` M4/M5/M6 to the `DAQ_*` device types. They should check that losing and restoring communication raises `Communication_Lost` and `Communication_Ok`. A successful M6 FPGA download should raise `Done`, and a failed one `Error`. The fixed-sweep predicate should return true only for the five `Fix*` sweeps. A conventional ignition with `Coil` and a positive cylinder count should give an RPM multiplier of one over the cylinder count. Finally, the computed timeout should still add the 100 ms buffer to the sweep time plus a tenth of `Trig_auto_delay`.